A configured device's address can only be stored as a whole number. Devices addressed by something other than a plain number cannot be configured, and reading a device row whose stored address is not numeric fails. The device address should be kept and saved as free text, so any address a driver accepts can be entered and matched against the device address in an input's or output's full address.

Today cDispositivo holds Indirizzo as an Integer. The loader converts DI_Indirizzo with CInt, and CompilaParametri sends @Indirizzo as SqlDbType.Int. The driver side treats the device address as a string. MainForm calls d.Indirizzo.ToString to compare it with the fourth field of the FullAddress and assigns the same string to VarAddress.DeviceAddress. So the integer type only narrows what can be configured. CInt also throws on any non-numeric value in the column. I considered keeping the Integer and adding a parallel string field, but that leaves two sources of truth. It also doesn't remove the ToString round trips, so I am changing the property itself to String.

The loader will read the column with ToString.Trim, like the other fields. The parameter becomes VarChar of 50 to match Nome, Modello and Porta. The DI_Indirizzo column and the stored procedures probably need to become varchar too, and I still need to check that. Callers that used Indirizzo.ToString, such as CreaNodi and its new CreaVar helper, now compare d.Indirizzo = p(3) directly. Any device dialog that parses or validates the address as a number also needs a look. A test should check that a non-numeric address survives a save and reload unchanged. It should also check that leading and trailing spaces are trimmed on load, and that a device matches an input whose FullAddress carries the same address text.